Pressing confirm twice on the start screen within a short window starts the match twice, resetting the treasure counts and respawning units mid-game. Separately, if the match ends during a dark phase, the battle music and lighting come back afterward. The match should start exactly once, and the ending should stay final.

On confirm, the code sets buttonOnce, plays the sound and schedules GameBegin for 3 s later. ButtonDelay clears buttonOnce after 0.6 s, so a second press before the match begins schedules a second GameBegin. That call runs StartSession again and resets enemyTreasureNumber and playerTreasureNumber to startTreasureNumber. I'll make GameBegin return early when gameStart is already true. That flag is probably set once the match begins, but I need to confirm where it is set. I'd rather guard the work than cancel pending Invokes, because the guard holds however many were scheduled. I'll update the comment to match.

In the end sequence, inEnd is set and the enemies, golem and bgm1 are turned off. A dark-phase coroutine still running can turn the music and light back on later. StopAllCoroutines at the start of that branch prevents this. It stops every coroutine on this component, so I need to check that none should keep running into the end screen. Keeping a handle to the dark coroutine alone is the narrower alternative if one should.

The test should confirm twice before the match starts, then kill an enemy a while later. It should assert that the treasure counts show the change and were not reset.